If the user clears every item from the MRU list and saves, the registry keeps all of its old values. The cleared items come back the next time the editor starts. Saving an empty list should leave no stored MRU values. The save test should cover this case.

Today `SaveToRegistry` opens the key with `CreateSubKey`. When `lstMRU.Items.Count` is zero or less, it only closes the key again, and a comment says so. A non-empty save already clears out stale values: the existing test checks that a shorter save leaves only the new `MRU0`… names. Only the empty branch skips that cleanup. The fix belongs in that branch: before closing the key, delete every value that `GetValueNames` reports. That mirrors the non-empty path rather than special-casing particular `MRU` names. I also need to rewrite the comment, since it currently describes the old behaviour.

The test should extend the existing round-trip scenario. After the shorter save and reload, I clear `h.List.Items`, call `SaveToRegistry` again, and assert that `Harness.Stored()` is empty. This pins down that nothing survives, not merely that no `MRU` values remain. I'll rename the test to mention the empty save.